The layout item used when building grid rows is referred to by different member names in different places. The row-header border flags are set as `OuterBorders` here and as `bas` elsewhere. The item's kind is read through a property that has the same name as its enum type. The cell border, scroll, owner-row and checkbox-state members also go by mixed names. This makes the layout code hard to follow and keeps the project from building against one definition. I want one clear, consistent set of member names used everywhere, with no change to how rows, total rows and captions are laid out or drawn.

In this file, the total-row builder creates `RowHeader` items in two branches and one `TotalRowSeparator` item per column. Each gets the flags Right | Bottom | ConnectorTop, written through `OuterBorders`. A related builder elsewhere writes the same flags on its row-header items through a member called `bas`, whose name is unclear. So one concept, the borders a header-like item draws, has two names. Further down, the group caption code reads and writes the item kind through a property named `LayoutItemType`, the same name as the enum it holds. Expressions like `info.LayoutItemType == LayoutItemType.GroupHeaderCell` compile, but they are confusing, and the assignment already has to reach for `Internal.LayoutItemType` to say what it means.

I am settling on `HeaderBorders` for the header border flags and `ItemType` for the kind. `HeaderBorders` says what the flags are for: row headers and the total-row separator, not ordinary cells. Cells get their own `Borders` (formerly `Edges`) in the cell-layout code. I could keep `OuterBorders` and point `bas` at it instead. But "outer" does not separate these flags from a cell's borders, and the two would still sit side by side on one item. `ItemType` removes the clash between the property and the type, and the enum values keep their names. The other renames go with this one: `UseHOffset` becomes `Scrollable`, `Owner` becomes `LayoutRow`, and `IsHot`/`IsPressed` become `CheckBoxHot`/`CheckBoxPressed`. Each new name states its purpose.

Behavior should stay the same. Every renamed write sets the same flag combination on the same items, and the caption logic compares and assigns the same enum values. The minimum-left scan over row 0 still looks only at `GroupHeaderCell` items. The `Bounds.X += minWidth` shift still applies to row-0 `GroupHeaderCell` elements whose `RowIndex` differs from `extra`. I am not reworking that caption loop. Its reassignment of `GroupHeaderCell` inside a branch that has already checked for `GroupHeaderCell` deserves a separate look, but that is outside this rename.

The `LayoutItem` definition itself has to change so these members exist under the new names. Every other reader and writer also has to move in the same step: the cell layout code, the checkbox painter, the other row-header builder, and probably the painters that read the header border flags and `ItemType` when choosing what to draw. I still need to search the project for leftover uses of `OuterBorders`, `bas`, `Edges`, `UseHOffset`, `Owner`, `IsHot`, `IsPressed` and the old `LayoutItemType` property, because any I miss will fail the build.

Testing should pin down unchanged output. Row-header and total-row-separator items should still carry Right | Bottom | ConnectorTop. Cells should still get Right/Bottom borders under the same grid-line settings and be marked scrollable from `columnsHOffset` onward. Group captions should start at the same X. Checkboxes should still show hot and pressed states. Disabled or empty rows should still skip or grey them.